The student-center view smoke test still lists about thirty views as ones that fail only because parts of the academic-affairs database are missing. Those parts are now seeded: course selection, exam booking, the queries, the notices, the open courses, the e-learning frames, the unified exam exemption, the assistance opinion and others. The test should expect these views to render. The grade re-check detail page and the assistance opinion page also need query strings that give them a real seeded record to show. Only the views that still depend on missing data should stay on the expected-failure list.

The test keeps two tables. The first maps some student-center views to the query strings they are requested with. The second, `OracleViews`, lists the views that its comment says "read the parts of the academic-affairs database still missing, and fail there alone". The test probably walks every view, requests it as the seeded student, and treats the listed ones as expected failures at the database. That list still names the notices, course selection, exam booking, the TeachingQuery pages, the unified exam exemption, the CourseWare, kjbCourseWare, p_learning and E_Learning_Hub frames, and the assistance opinion page. All of these now have seeded academic-affairs data behind them. A new test class drives registration, selection, booking, the applications, the queries, the notices, the assistance opinion and the open courses through their pages. So these views get past the database, and keeping them on the list either hides a render failure or contradicts the expectation.

I will cut the list down to what still has no data. That is the two student controls, StudentFamily.ascx and StudentResume.ascx, the two GraduateManage applications, and the Thesis pages: Download, InstallComposeFlow, SubmitThesis, ThemeResourceAdd, ThemeTutorialdatum, ThesisComment and index. The teacher-side smoke test gets the same trim for its exam batch lists and record pages, so the two stay consistent. I am deliberately not deleting the list or the mechanism. Thesis and graduation data are still missing, and the comment's contract still holds for them.

Moving a view off the list only helps if it is requested in a way that actually renders. StudentApplyExamGradeCheckDetail.aspx is currently requested with only `From=1`. That was harmless while it had no seeded record to show. Once it reaches its data it probably needs the student course, subject, exam batch, the course name and the grade it displays. So I will give it StuCourseID=1, SubjectID=1, ExamBatchCode=2401, a URL-encoded UpbuildCourseName and ShowExamGrade=45. I am assuming those match the seeded exam batch and grade row, and I need to check that against the seed script. AddStudentOpinion.aspx was only on the failure list before, and probably needs to know which assistance and which application it is about. It gets `assistid=1&assistapplyid=1`, again assuming those ids exist in the seed.

StudentResultInfoA.aspx already carries `CourseID=1&StuCourseID=1` in the query table, so it needs nothing more than leaving the failure list. The other views coming off the list have no entry in the query table. I expect them to render from the signed-in student alone, since that is how the new teaching tests open them. If any of them reads a required parameter, the smoke test will fail on it. That failure is the honest signal I want rather than something to hide.

A few edge cases matter. The encoded course name must stay percent-encoded UTF-8 so the page decodes the same text the grid shows. ExamBatchCode has to be a batch the seeded student actually has. If a seeded row is missing, the view would probably fail in a way the list no longer excuses, and I want that to surface. The new behavioural tests restore the rows they touch, so the smoke run should see the same seed whatever order the tests run in.

After the change, the smoke test should pin down three things. Every view removed from `OracleViews` renders without error for the seeded student. The grade re-check detail and the assistance opinion pages render with their new parameters. The remaining listed views still fail only at the missing academic-affairs parts. Deeper checks of what each page does belong in the new teaching test class, not here.